If the back key quits the game partway through a story scene (for example the one after the 5F clear), that story is lost. The next launch goes straight to the main screen. The game should instead replay the unfinished story at the next start, then carry on normally.

Today GameControoler.Start only sends the player to the Event scene when the opening has never finished, that is, when OpningEvenEndFlg is missing. Otherwise it goes on to Main. The save still holds NextEventID for a story that was interrupted, but nothing reads it at startup, so that story never plays. I'll add a second early exit right after the opening check. If NextEventID is above zero, set GlobalParam.storyMissonID from it and load Event. Putting it after the opening check keeps the first-launch opening ahead of anything else.

The event scene probably already clears NextEventID and applies the floor's battle data when a story ends, but I still need to confirm that skipping does the same. The test should resume with ClearMissionID 5 and NextEventID 1. It should check that Event loads with storyMissonID 1, then skip. It should end on Main with NextEventID reset to 0 and BattleData[1,0] equal to 7.